Talking to an OPX master device over telnet can hang forever. When connecting, the login greeting is read until it ends with ":" or ">", and if the device never sends either, the connect call never returns. When sending a command, the reply is read until the echoed command and a ">" prompt come back, so a device that never sends a prompt ties up the call and the per-device lock indefinitely. Both waits should give up after a bounded time, drop the connection, and report failure instead of blocking.

Right now the connect path loops on Receive, appending to a greeting buffer until the trimmed text ends with ":" or ">". Nothing else ends that loop, and even the existing comment says it may never end. The command path has a similar loop. It sleeps 10 ms, appends Receive output, and breaks once the buffer starts with the echoed command (optionally after "\n>" or ">") and ends with ">". Otherwise it stops only when the connection drops or a "Password:" prompt appears. A silent device therefore holds the thread and the per-device lock with no limit.

For the greeting I want a deadline, and the connect routine already tracks a remainingTime budget for the connect attempts, so I take the deadline from that. At each pass I also check IsConnected, because a dropped link should not spin until the deadline. On either failure I call Disconnect and return false, which matches how connect already reports failure. For commands there is no budget to reuse, and some device operations wait a long time on their own, for example Start waits 60 s for the manager. A short timeout would cut off valid replies, so I pick a generous 180000 ms. On expiry I disconnect and return result, which keeps its InternalError default. Disconnecting matters because a half-read reply would otherwise leak into the next command's buffer.

I also update both comments so they describe the new exit conditions. Tests should cover a stub client that never sends a prompt: connect must return false and disconnect within the remaining time, and a command must return InternalError and disconnect after the deadline. A normal prompt must still succeed.